Several local variables in the weighing form have names that say nothing about what they hold. One is a bare `_e` for the scale's event arguments. Another is a generic `tableMain` for the trolley lookup result. The second is easy to mix up with the `_tableMain` field that other code uses. I want these locals to have names that describe their contents, with no change to behaviour, so the code is easier to read and maintain.

In the scale's DataReceived handler, the incoming EventArgs is hard-cast to `Common.EventHandle` and stored in `_e`. The leading underscore makes it look like a field, which it is not. I'll call it `scaleArgs`. In the trolley lookup, the result of the `SELECT TOP 1` against Tbl_Waste_Management_Trolley_Information goes into a local named `tableMain`. That sits very close to `_tableMain`, which other code uses for its own row loop. Someone reading the trolley block could easily think it touches that shared table. `trolleyTable` says what the local actually holds.

This is a pure rename. The cast and the "0.0" formatting stay as they are. So do the quote-escaping in the SQL string, the `Conv.atodec` / `Conv.atoi32` reads of `trolley_weight` and `pkid`, and the enabling of `btnCaculator` and `teGrossWeight`. I'm not touching the hard cast's behaviour here. Its comment already records that it throws on other EventArgs types. Both locals are scoped to their own blocks, so the rename can't shadow or collide with anything else. It's worth checking the whole method for any later use of the old names before building. The same cleanup is going through the other forms, such as the `val1`/`val2` and `Ccl` renames, and I'll keep the naming style consistent with those. A test only has to confirm that the project still compiles and that the trolley lookup still fills the weight field and the pkid.